The HelpDesk data classes alias persistence types such as MapTable, TableColumn, RelationalCondition, LikeCondition and RelationalOperator from an opaque namespace, N0.N3.N6. That name tells readers nothing. These aliases should point at the project's own LanmeRel.Core.Data namespace, so the data layer reads clearly and consistently with the rest of LanmeRel.

This file sets up its persistence aliases at the top. PersistentTable, PersistentTableColumn, PersistentMemberPredicate, PersistentMemberStringPredicate and PersistentMemberRelationalOperator all resolve to types under N0.N3.N6. DbType already points at LanmeRel.Core.DataType. The unclear namespace name is the whole problem. Other files in the data layer use identical aliases, and some of them also import LanmeRel.Core.Data directly. I want every file to name the same home for MapTable, TableColumn and the condition types.

I'll keep the alias names and change only their targets to LanmeRel.Core.Data. Because the aliases stay the same, the class bodies need no edits. The same retargeting has to happen across the sibling files. That covers the DbCore* aliases, Relation, TableOrderByColumn, AggregateFunction, FilterByDate and FilterByInterval. Any bare using N0.N3.N6 directive should be dropped or replaced with LanmeRel.Core.Data. There's one thing still to check: that RelationalOperator and the other types really are declared in LanmeRel.Core.Data, and that nothing there collides with these names. A full build of the data and business layers is the real test, because every alias has to resolve.